The replay, monitor and "finished" worker threads fail to start wherever a single-threaded COM apartment is not available, such as .NET runtimes on non-Windows hosts. Starting replay or monitoring there throws instead of running. These threads should start on every supported platform, and still get STA where it exists. The receive loop must also build against the DCI adapter, whose receive call returns the frame count by reference.

Today each worker thread (Replay, Monitor, finished_thread) calls SetApartmentState(ApartmentState.STA) before Start. On runtimes without COM apartments that call throws, probably a PlatformNotSupportedException, so the thread never starts. The STA setting only matters on Windows, so I want to request it without failing. TrySetApartmentState does that: it returns false where STA cannot be set instead of throwing. I will not put a platform check around the call, because that repeats what the runtime already decides. I am also leaving the return value unchecked, because these threads work without STA.

The new DCIAdapterBusNav.canRx takes the count as ref uint, not out, so the replay loop's call has to match. ulReceived_items is already set to 0 before the call, which satisfies ref. canRx also sets numFrames itself in its loop. The returned array is reused, so the loop must read only the first ulReceived_items entries, and it already does. A test should start replay and monitor on a non-Windows runtime and confirm the threads run. It should also confirm the loop handles exactly the frames that canRx reports.